Renaming a file from a rule table fails or gives wrong output. The table preparation step gives the cut-length column a boolean type, even though the renaming code treats it as a number. Renaming also breaks when the table already has its working columns, for example after it has been prepared or after a previous rename. Rules that never match in the name can also cause a crash or still show up in the rebuilt rule sequence. Renaming should work on a prepared table, work repeatedly, and rows that were not located should contribute nothing.

The method that prepares the rule table adds "切取长度" as typeof(bool) when the column is missing. The renaming routine then calls Columns.Add for "切取起始位置", "是否已被切取" and "切取长度" with no check. On a table that already has any of these columns, from preparation or an earlier run, the DataColumnCollection rejects the duplicate name and the rename aborts. Even where it gets further, a bool column conflicts with the later Convert.ToInt32 length arithmetic. I'll give the column type int in the preparation step and guard each Add with Columns.Contains, so both the prepared-table path and a repeated call work. I prefer this to removing and re-adding the columns, because it keeps whatever the preparation step set up.

The matching loop currently skips only "命令设置" rows. "切取符" rows also have no literal text to search for in the original name. The length comment says the cut symbol's length is handled as a special case, so those rows should be skipped during matching as well. That handling probably lives elsewhere, and I still need to confirm it.

A row that is never located keeps DBNull in "切取长度", and Convert.ToInt32(DBNull.Value) throws. I'll treat DBNull as length 0, which the existing "curLng == 0" branch already handles by adding nothing. The final loop, which rebuilds the rule string in "切取起始位置 asc" order, appends every row's "名称规则". I'll make it skip rows whose start is DBNull or whose length is DBNull or zero, so unmatched rules no longer appear there. Tests should cover renaming twice on the same table, renaming a table that has been prepared, a rule that never matches, and a table containing a "切取符" row. None of these should throw, and unmatched rules should be missing from both the name and the rebuilt sequence.